The customer return window (顾客退货) does not look or behave like the other sales and stock windows. Those are getting a common appearance: a white background, a heading with the window's name at the top, green-styled grids, and warning boxes in one style. This window has none of these. Two of its messages, the duplicate return number and the save failure, still use a raw message box, while its other warnings go through a shared helper. The window should match the others so the sales module looks and reads the same everywhere. Its layout, columns, defaults and return rules must not change.

The return form builds its whole layout by hand in InitializeComponent through the VenditionUi helper. Dress sets the size and caption. Text places labels, Date places date pickers (the true flag on dtp_begin selects the start-of-month default). Add positions a control, Button makes the image labels, and Grid builds the three grids (dgmain, dgdetail, dgback) from a flat list that alternates field names and headers. Elsewhere the form uses VenditionUi.Row to get the selected DataRow and VenditionUi.Warn for validation messages. lblsave_Click still calls MessageBox.Show directly, with "系统提示" and a warning icon, for the duplicate-sid and save-failure cases.

The sibling forms (sales top-up, sales and return query, stock select) are moving to FormUi in YHVenditionManages.Controls. Those forms set BackColor to white, add a title with FormUi.Title(this, title, -1, 24), and wrap grids in FormUi.Green, except the query form's dgdetail. If this form keeps VenditionUi, it will be the odd one out visually and will keep a second helper alive. So I'm porting it the same way rather than adding the missing styling to VenditionUi. Adding the styling there would duplicate what FormUi already does and leave two helpers to maintain.

Most of the mapping is one to one. Dress becomes Look plus a white background and a title. Text becomes Caption. Add becomes Place. Button becomes ImageLabel, with the same names, images, coordinates and handlers. Row becomes Current. Grid now takes "field|header" strings. I prefer this form because in the old flat list a single missing entry shifts every later pair and quietly puts the wrong header on a column. I have to rewrite each column list carefully and keep the same fields in the same order. The date pickers have no Date equivalent, so I construct DateTimePicker directly. dtp_begin gets Value = FormUi.MonthStart to keep the first-of-month default, dtp_end keeps today, and both get an explicit width of 115 so they fit before the next caption. The ComboBox gets its DropDownList style in its initializer.

I'm also sending the two direct MessageBox calls through FormUi.Warn so that every warning on this form goes through one path. I still need to confirm that Warn shows the same caption and icon the old calls did, so users see no change apart from the consistency.

Behaviour must stay the same. dgmain_SelectionChanged still returns early when Current gives null or the same saleSid. lbladd_Click and lbldelete_Click keep their null checks, so Current has to return null when nothing is selected, as Row did; I should verify this. The trial-limit message and the quantity rules (count not above the returnable amount, numeric money) stay as they are. Once every form is ported, VenditionUi may have no callers left. I'll search the project before removing it, because other forms not touched here may still use it.

For testing, I'll open the form and check that the title appears and the background is white. dtp_begin should default to the first of the month. Each grid should show its headers in the same order as before. Selecting a sale should fill the detail grid and clear the pending list. Adding a return above the returnable quantity should be refused with the same text. Saving with an empty list, with a duplicate number, and under a failed save should each show a warning in the new unified style.